The room-bed editing view model hands out its newly added and removed room beds as a bare, non-generic IList. Callers have to cast each element before they can use it. They should get a strongly typed list of models instead, so the save path can consume them directly and safely.

GetNewRoomBeds and GetRemovedRoomBeds currently return CrudManager.AddedModels and CrudManager.RemovedModels typed as IList. That return type throws away whatever element type the CRUD manager knows. I'm changing both signatures to List<Model<long>> and leaving the bodies alone. That only compiles if AddedModels and RemovedModels already have a compatible type, so I need to confirm that in the CRUD manager. If Model<long> comes from Brinotec.Client.Infrastructure, this file needs that namespace imported.

The imports for Brinotec.Client.Services.RestClient and Brinotec.Common.Extensions look unused here, so I'll drop them, but I'll build to make sure nothing still depends on them. Every caller that casts items from these lists, or that takes an IList parameter, should be updated to use the typed items. A test should check that beds added and removed through the CRUD manager come back from these methods as the same Model<long> instances, including the case where nothing changed.